The main window's designer code declares many controls that no longer do anything: a report viewer, a Metro toolbar, edit and delete buttons, print, export, display, show-all and report menu items, a file close item, a refresh button, and record-count and header labels. The designed receipt report has the same problem with extra lines, labels, shapes and a cross-section box. These leftovers make the forms harder to read and maintain, and they add hidden objects that still get built. Only the controls the UI actually uses should remain, and appearance and behaviour should not change.

MainForm's designer partial class declares each control as a Friend WithEvents field. Alongside the live ones, such as _addItem, _deleteSelectedItem, _copyItem, _groupByInvoiceDateItem, _searchBox and _printReceiptCheck, it still holds fields for a whole set of controls that appear to be leftovers: _reportViewer (a DataDynamics Viewer), _mainToolbar (a MetroToolbar), _editItem, _deleteItem, _printAllItem, _exportExcelItem, _displayItem, _showAllItem, the three report items for sale tax, sale and employee, the export items _exportItem, _exportXlsItem and _exportHtmlItem, _printBillItem, _fileCloseItem, _refreshButton, _recordCountLabel and _headerLabel. DesignedReport has the same kind of clutter: _line1, _line2, _line4, _line5, several numbered labels, _shape2 and _crossSectionBox1.

The cause is probably earlier UI reworks that left behind dead controls, since the designer does not prune them on its own. I plan to delete the field declarations together with everything that constructs, configures or attaches these controls. I will not just hide them or leave them unparented. Hiding would keep the clutter and still construct the objects. It would also leave WithEvents wiring around that hints at behaviour that no longer exists.

The risky part is what else refers to these names. A field declared WithEvents can be the target of a Handles clause. If any handler in the non-designer half of MainForm still says Handles _printBillItem.Click or _refreshButton.Click, removing the field breaks the build, so those handlers need a look and must go if they are dead. InitializeComponent creates and lays out each control and adds it to parent containers and item collections, so those statements have to go too. The .resx entries for these controls probably need pruning as well. The same applies to the report's designer code and resources. Any code-behind that writes to _recordCountLabel or _headerLabel at runtime must be checked before I drop the field.

I also need to watch layout. Removing _mainToolbar or _headerLabel could shift docking order or leave a gap, and the report lines and shapes may have drawn visible borders. I must confirm that the remaining controls, especially _sectionLabel and _titleLabel, still sit where they did. On the report, _shape3 and the four CrossSectionLine fields stay. The remaining cross-section lines should still frame the item rows on every page, as the summary comment describes, but with _crossSectionBox1 gone that comment may need rewording.

For verification, the project must compile with no dangling Handles clauses or member references. The form should open in the designer without errors. A test or manual check should confirm that MainForm's remaining actions, such as add, delete selected, copy, group by invoice date, search and the print-receipt check, still work. A generated receipt from DesignedReport should look as it did before: frames, labels and totals in place, across multiple pages.